When an SMS sent through MessageMedia fails, the failure email should go out using the email setup configured for SMS failure emails. The lookup keys the EMAILING_TYPE parameter on a notification-advice value, so it may pick the wrong email profile or SMTP server, or none.

After an SMS send fails, this class finds the EMAILING_TYPE parameter whose NumField1 matches a key. It then takes that parameter's ID as lngEmailSetup and reads the EMAIL_SETUP parameter class for the profile name and SMTP server. The key it passes today is Notification_Advice_Type.SMSDeliveryFailure, a member of an enum for a different parameter group. Nothing ties its numeric value to the EMAILING_TYPE rows, so the match is probably wrong or missing. The fix is to pass eEmailingType.SMSFailureEmail. That follows the convention elsewhere of keying each parameter group on the enum named for it, like eSalesOrdFinancialStatus and eRecordLockType, rather than borrowing a nearby enum or hard-coding a number.

I still need to check other places that use Notification_Advice_Type against EMAILING_TYPE. I also need to confirm that SMSFailureEmail's value matches the configured NumField1. A test should check that the SMS-failure path resolves to the EMAIL_SETUP row for the SMS failure emailing type and reads its Description and TextField1.